The tetromino script is hard to read. Its rotation pivot field is named A, the fall interval is misspelled steptTime, and an unused field ttt is shadowed by a local of the same name in Update. The on-screen button wiring creates throwaway variables for every button. The pause checks fetch a GameManager component from a field that is already a GameManager. A few sibling scripts also have misspelled names. We want these cleaned up so the code reads clearly and is easier to change later. Game behaviour must stay exactly the same: fall speed, rotation, buttons and pause handling.

Right now the Shape script stores its rotation centre in a private Transform called A, which Awake fills by finding the child named "A". The fall interval lives in a private float called steptTime. There is also a private field ttt that nothing reads. Update declares its own local float ttt from Data.Instance.PushTime and checks it against 0.15f to repeat left and right moves, so the field is dead and the local hides it. None of this is a bug, but a reader has to work out what A, steptTime and ttt mean every time they touch the fall or rotation logic.

I'll rename the field A to pivot, since that is its only use: Rotate turns the shape around it by -90 and, if ctrl.model.CanUse fails, back by 90. The lookup still has to be transform.Find("A"), because "A" is the child's name in the prefab. Only the C# field changes, not the hierarchy. steptTime becomes stepTime everywhere: the declaration, both fall checks in Update (the plain one and the stepTime / 15f one while Data.Instance.isDowning is true), every branch of SetSpeed, and Move_Up and Move_Down. The unused ttt field goes away, and the local becomes pushTime so it says what it holds. Both A and steptTime are private and have no SerializeField, so Unity has no serialized data under those names and the inspector loses nothing. I'm leaving the public spri field alone, because renaming it would drop the reference assigned in the scene.

In Start, each button is wired in three statements through variables like tr, bt, tr_ and bt2. I'll chain GameObject.Find, GetComponent<Button>() and onClick.AddListener into one statement per button, with the same paths and the same delegate bodies. If a path is missing, both forms throw a NullReferenceException at the same point, so failure behaviour doesn't change either. I'm keeping the anonymous delegates rather than switching to method groups, to keep the edit small.

Move_Up and Move_Down currently call gamemanager.GetComponent<GameManager>().IsPause. Since gamemanager is already typed as GameManager, that call probably just returns the same component, so I'll read gamemanager.IsPause directly. I still need to check where gamemanager is assigned. If it somehow pointed at an object without the component, the old code would fail too, so the simplification adds no new risk.

The same pass fixes a few names in other scripts. In Model, the private isInsidMap becomes isInsideMap, and its caller inside CanUse changes with it. In Data, the private ScoreLenth becomes ScoreLength, and every call in ShowScore and ShowMaxScore changes with it. In Ctrl, the local fm holding the MenuState becomes menuState. All of these are private or local, so their uses should sit inside the same files. I'll still search the project for any leftover references to the old spellings before building.

Since the whole point is zero behaviour change, what matters is checking that behaviour. SetSpeed should still give the same stepTime and Data.Instance.Speed for each score band: 1f below 1000, stepping down to 0.3f below 8000, and 0.2f above that. The spri activation at 99000 should still happen once. Rotation should still revert when CanUse fails. Holding left or right past 0.15 seconds should still repeat the move. Move_Up should still do nothing while the game is paused. A quick play session plus a compile check covers most of it. A small edit-mode test calling SetSpeed at the band edges would pin the timing down.